KPIGroup has no way to be constructed with its place in the KPI group tree filled in: owning collection, path, caption, display folder and level depth. Callers building KPI folder hierarchies need one step that returns a fully populated group with an empty child collection ready to use.

KPIGroup keeps its owning collection in mvarKPIGroups and nested groups in mvarKPISubGroups. Its constructor region is empty, so nothing sets these two fields. A caller building the group tree has to assign name, caption and properties one by one, and the sub-group collection may stay unset. Sibling classes are getting similar parameterised constructors: one taking a cube and a name, one taking a dimension and a name, a measure constructor taking a measure group and a scope, and a named set group constructor taking a cube and a type. So I'll add the same style of constructor here.

The constructor takes the parent KPIGroups ByRef. It creates the sub-groups collection on the parent's Cube, so children share the cube. It sets Name from the path and sets Caption. DisplayFolder and GroupLevelDepth go through SetProperty, typed String and Integer, rather than through new fields. I still need to check that SetProperty and Name work before anything else is initialised. A test should check that each value is read back as given, and that the sub-group collection exists, starts empty and points at the same cube.